The updater form's code is hard to read and maintain because of leftover and misleading names. The load and cancel handlers still carry generic default names that say nothing about which form or button they belong to. Parameters contain typos ("Jndex", "lengt"). The version lookup labels a server URL as "local" and calls its stream just "S". The download-progress callback names its event args like an exception variable. I want clear, accurate names throughout, plus a tidier total-progress calculation, with no change at all in how the updater behaves.

The form works, but its names mislead. The load handler is still called Form1_Load, and the cancel button's click handler is Button1Click, even though the form is UpdateForm and the button field is btCancel. Anyone scanning the class for the cancel logic has no way to find it by name. Both handlers are wired by hand inside the designer-style initialisation block, with `Load += Form1_Load` and `this.btCancel.Click += Button1Click`. So renaming them to UpdateForm_Load and BtCancelClick means those two subscriptions have to change together with the method declarations, or the build breaks. I'd still search the project for any other references to the old names, though probably there are none.

In DownloadZipFiles, the anonymous DownloadProgressChanged handler names its DownloadProgressChangedEventArgs parameter `ex`. That reads like a caught exception, and the file uses `ex` for exceptions elsewhere, for example in the catch that calls ShowMessage(ex.Message). I'll call it `e`, the usual name for event args. DownloadZipFiles takes no parameters of its own, so the anonymous method's `e` doesn't clash with an outer variable. Every use inside the callback switches over: the label text built from BytesReceived and TotalBytesToReceive, the assignment to _lastnumberofbytesreceived, and pbFile.Value from ProgressPercentage.

In the same callback, the total progress goes through a throwaway local, tempf. It holds the float ratio of (_filesizescountedplussizecurrentfile + BytesReceived) to _filesizes, and then gets multiplied by 100. I'll fold that into one expression assigned to pbTotal.Value. The cast on the sum keeps the division in floating point, and dividing a float by _filesizes promotes the divisor as well, so dropping the second explicit cast shouldn't change the result. The order stays division first, then multiplying by 100, then Convert.ToInt32. If _filesizes is zero, the current code already divides by zero in float and passes the result to Convert.ToInt32; I'm not trying to change that behaviour here.

The rest is spelling and meaning. `filelistJndex` in Download becomes `filelistIndex`, and `lengtBytes` in bytesToSize becomes `lengthBytes`. In GetUpdateVersion, the string built from theURL plus a string-table entry is a remote address, so `localVersions` is simply wrong and becomes `serverVersions`. The stream `S` becomes `strmResponse`, and its use in the XmlTextReader constructor and the later Close call both follow. I'm leaving the `_wc` local, the resolver setting and the parsing loop as they are. The string-table lookups keep their existing indices untouched.

I considered broader cleanup: wrapping the WebClient and stream in using blocks, renaming the underscore-prefixed locals, or reworking the abort check. That would mix behaviour changes into what should be a pure readability pass and make review harder. Only names change, plus the one inlined expression.

As for tests, the form is UI-bound, so the useful checks are behavioural. The load handler must still run when the form opens, meaning the Load subscription points at the renamed method. Clicking cancel must still set abort to true. For a given set of file sizes and bytes received, pbTotal and pbFile must show the same values as before, and the file label must keep formatting the current file name with the received and total sizes through bytesToSize. bytesToSize itself should return identical strings for a range of byte counts, both below and above 1024.